When the machine/print settings panel is built, the same edit icon for its four edit buttons (machine, SDCP, print profile, support profile) is produced four separate times. That is wasteful repeated work on each panel construction and makes the code noisier than it needs to be. The buttons should share one edit icon, and their appearance and behaviour should stay the same.

In the MachinePrintPanel constructor, machinePanelButton, sdcpButton, printPanelButton and supportPanelButton are each created through AppHost.ajpg.CreateImageButton. Each call passes the result of its own TypeHelper.agsw(typeof(EditorTool), null) call. The returned value is an SKBitmap, so the edit icon is probably loaded or rendered four times, with four bitmaps kept alive for one image. I plan to call agsw once, keep the result in a local SKBitmap named editIcon, and pass that one bitmap to all four buttons. I won't add a cached field or a static shared icon. A local is the smallest change, it keeps the lifetime tied to this panel, and it doesn't raise any question of disposal across panel instances.

One thing still needs checking: whether CreateImageButton takes ownership of the bitmap. If it disposes the bitmap, changes it in place, or tints it per button, sharing one instance could break the other buttons. I'll look at how CreateImageButton stores and uses the image before relying on this. Whether agsw returns a new bitmap on each call, or a cached one, affects how much this saves, but either way the result is correct. A test should build the panel and check that all four buttons show the edit icon. It should also check that disposing or restyling one button does not affect the others.